When a delayed action schedules another delayed action or clears some, DelayAction can remove the wrong entry afterwards. One pending action may be dropped or an executed one kept. Once an action runs, exactly that entry should be removed, even if the list changed meanwhile.

In LateUpdate I pick an entry at index pos, record its tag in lastDoesAction, run _a.action(), and only then remove it with ActionList.RemoveAt(pos). The action can call Set or Clear. That reshapes ActionList, so pos may no longer point at _a. The existing catch for ArgumentOutOfRangeException only covers an index that is now past the end. It does not cover the quieter case where pos points at a different live entry, which then gets deleted without ever running.

I'd rather look the entry up again by reference, using ActionList.IndexOf(_a), than store indices or copy the list. If Set reordered or inserted items, this still finds the right one. If Clear removed it, IndexOf returns -1, RemoveAt throws ArgumentOutOfRangeException, and the existing catch logs it. I should check whether Set can replace an entry with the same tag instead of reusing _a. In that case the reference would differ, and the old entry might linger.

A test should pin down three things. An action that calls Set during execution still leaves the new entry pending. An action that clears itself logs instead of removing another entry. Plain actions still run once and are removed.